The DSN declaration built from a period's payroll is unreliable. Several of its SQL queries fail or join on the wrong columns. The paid-leave balance always stays at zero because those query results are never loaded. Generation throws when an employee's job has no contribution row for the period's last pay. The payment IBAN (S21.G00.20.004) is a raw concatenation that does not match the IBAN used elsewhere. The type 001 "Rémunération brute non plafonnée" amount carries the taxable salary instead of the gross salary. The declaration needs to generate without errors and report correct values, because it is filed as is.

The first bug is in the total-contributions query. It joins `emploi` with `emp_num_sala=cotsal_num_emploi`, which compares an employee id with a job id. It can only match by accident. The intent is plainly `emp_num_sala=cotsal_num_sala` alongside `emp_id=cotsal_num_emploi`. Further on, the per-job contribution query filters on `cotsala_num_emploi`, a column name that does not exist, so that statement fails outright. It needs `cotsal_num_emploi`. Both are straightforward column corrections.

The leave-balance block has two separate faults. None of `dtsc`, `dtsc1` or `dtsc2` is ever filled: the command text and `SelectCommand` are set, but `Fill` is never called. The `foreach` loops therefore run over empty tables, and `cgconges` keeps its starting value whatever the data. On top of that, the two aggregate queries put `where` ahead of `join`, which is not valid SQL, so adding `Fill` alone would just move the failure. I'll rewrite both queries as `from ... join paye ... where ...` and call `Fill` before each loop. The `case when sum(...) is null then 0` guard already handles an employee with no rows this year, so each aggregate always returns a single numeric row.

For the IBAN, the comment beside S21.G00.20.004 says the raw concatenation of `bs_code_iban`, `bs_code_banque`, `bs_code_guichet`, `bs_compte` and `bs_cle_rib` is untrimmed and lacks the FR76 prefix that `_iban` adds when the IBAN column is empty. Since `_iban` is already computed for this bank row, I'll use it directly rather than build a second, trimmed and prefixed copy. Two derivations of the same field would only drift apart. The comment has to change too, so it no longer describes the old behaviour.

The salary-list query decides which employee/job pairs are declared. It currently picks any job that overlaps the period. The later contribution lookup takes `Rows[0]` of `dtelem1`, and the comment there warns that this throws when no row exists for the period's last pay. I could guard `Rows[0]` and skip the job at that point. But a job with no pay this period has nothing to declare, so I'd rather exclude it at the source. I'll join `cotisation_sal` on both `cotsal_num_sala=sal_id` and `cotsal_num_emploi=emp_id`, plus `paye` with `paye_fin_periode=@fin_periode`. One side effect to check: if a job can have several contribution rows for pays ending on the same date, this join duplicates the employee/job row. I probably need to confirm that one row per pay is the rule. Widening the selected columns could also make names collide under `select *`, which needs a look where `r1` is read by column name.

On S21.G00.51.011 with type 001, the label reads "Rémunération brute non plafonnée", yet S21.G00.51.013 is filled from `cotsal_salaire_imposable`. The comment even states that this is deliberate, but the label and the code disagree, and gross is what type 001 describes. I'll switch the amount to `cotsal_salaire_brut` and fix the comment. It still needs checking that the `r1` in that section actually carries that column.

For tests, I want a period containing an employee who has an overlapping job but no pay. Generation must not throw, and that job must be absent from the output. An employee with an empty IBAN column must get the FR76-prefixed value in S21.G00.20.004. Known acquired and taken leave must produce the expected balance. The type 001 amount must equal the gross salary. The contribution total must only include rows whose job belongs to the same employee.